The TellUsYourRequestPage constructor is indented with tabs while the rest of the file uses spaces, and its comment points to "line 19", which means nothing to a reader and breaks once the file shifts. The constructor should match the file's spacing and its comment should describe the ordering requirement directly.

The constructor calls InitializeComponent and then sets ContextDemoList.ItemTemplate to a DataTemplate whose factory builds a new ViewCell around a new Template.SearchView, so each row gets its own cell and view. The behaviour is right. The comment above InitializeComponent says it must run "before line 19", which is a fragile reference to a line number. The tab indentation also breaks the space-indented style of the surrounding members, such as OnAppearing.

I'll keep the statements and their order exactly as they are. I'll re-indent the constructor with spaces and reword the comment to say InitializeComponent must come before the item template is set below, because ContextDemoList is only assigned by InitializeComponent. I'll leave the comment about the per-cell factory lambda alone. Nothing else depends on this, and no test is needed for a formatting and wording fix. A quick build and opening the page are enough to confirm nothing moved.